In the headline ticker script (melderia_headline), two local names make the scrolling code hard to follow. `value` holds the randomly chosen position in the headline data. `fHEWS` holds the scaled on-screen width of the first headline text. Anyone who touches the animation has to work out what these mean. They should be renamed to say what they hold. The ticker's behaviour must stay exactly the same, because this is only a readability cleanup.

Today the method sets up an int `value` at 0. If `Global._G.piorityHeadline` has at least one entry, the first copy of the text takes that entry's content. Otherwise `value` gets `UnityEngine.Random.Range(0, data.Count)` and is used to pick `data[value].content`. Later, `fHEWS` is computed as `firstHe.preferredWidth * totalScaleX`. It appears in the DOMove target x when `lineMove2` is false, which sends the first text left past half of `headlineLength` plus its own width. Both names are unclear: `value` is really a list index, and `fHEWS` is the first headline's width in world-scaled units.

I'm renaming `value` to `index` and `fHEWS` to `firstHeWidth`, to match the `firstHe`/`secondHe` naming already in the method. The other cleanups in this pass use the same approach, for example `num` to `index` and `str` to `cell` in InviteFriend, and `check` to `isLoading` in CardUINew. The rename has to cover every use, including the one inside the long DOMove expression. Both are locals, so no other code should refer to them, though I'll check that `index` doesn't shadow any field. Expressions and bounds stay untouched: `Random.Range` keeps its arguments, and the tween duration is still `firstHe.text.Length / 5f`. No new test is needed beyond checking that the script compiles and the ticker still scrolls the same way in both the priority and random cases.